The device session misreports two things. The step that sends "sla" and reads the listing can end up reporting success even if the listing never completes. Separately, the "rts" set-time command can carry a malformed time on PCs with non-default regional settings. Both steps need to behave reliably on any machine.

Before sending "sla\r", the code checks isSuccess, which is still true from the firmware step. Nothing resets it before the listing is read. So if the loop times out or is cancelled before the end of the listing arrives, the flag keeps that stale true, and the caller treats the listing as good. The fix is to clear isSuccess as soon as I enter the block. The listing loop then has to set it back to true when the end of the listing is recognised. I still need to confirm that the loop actually does that. Otherwise every run would now fail. The comment about carrying the flag over has to be rewritten to match. A test should cover a listing that never finishes and check that the result comes back false.

The set-time command formats ADateTime with "HH:mm:ss\r" using the current culture. In .NET a ':' in a custom format string is the culture's time separator, so on some locales the device would receive something other than colons. I pass CultureInfo.InvariantCulture so the separators are always ':', and the literal "\r" inside the format string is still emitted unchanged. I need to check that System.Globalization is imported in this file. A test should run the command under a culture whose time separator is not ':' and assert the exact string "rts HH:mm:ss\r".